In the interstitial readiness check, the local that holds the ad status is named `ret`, which reads like a return value even though it is only logged, and the bool is passed through a needless `.ToString()`. Make this clearer to read without changing behaviour or log output.

`AdvPlaIsRead` asks `hasInterstitialAdReady` for the placement and returns that bool. It also calls `checkAdStatus` and logs the result. The comment already says the status is queried only for the log. Even so, naming that string `ret` suggests it is what the method returns, and a reader has to check that `ready` is the real result. I'll rename it `status` so it matches what it holds. I'll also drop `ready.ToString()`, because string concatenation already converts the bool.

I'm keeping both calls and their order, and the method still returns `ready`. Removing the `checkAdStatus` call would be a different change, since it is a call on the ad SDK itself. The log text should stay the same: concatenating a bool gives the same "True"/"False" as calling `ToString` on it. Any test should confirm that `AdvPlaIsRead` still returns exactly what `hasInterstitialAdReady` reports, whatever `checkAdStatus` says.